The branch-based report breaks when any selected branch has no user assigned to it: the report fails instead of rendering. Every branch should still get its row, and a branch without a user should show "n/a" in the operator-name column.

For each branch, the report fills column 14 of nRow with the FullName of the first entry in lstUsers whose BranchID matches branch.BranchID. It calls FirstOrDefault and reads FullName straight off the result. When a branch has no matching user, FirstOrDefault returns null, the property access throws, and the whole report fails. The tests currently avoid this only by giving every branch they create a user. I could filter out branches without users, but then real branches would disappear from the report. A guard with a ternary like the one in the ticket report is another option. I prefer the null-conditional with a "n/a" fallback, which matches the ReservedUserID fix elsewhere.

The rule of taking the first matching user stays the same. The test comment no longer needs to say that every branch needs a user. A test should create a branch with no user, run BranchBased, and assert that its row exists and that column 14 reads "n/a".